The parameters of the `InteractiveSvgGrip` constructor are being renamed to `origin`, `host`, `modify` and `selected`. The line element's grip creation still passes the old names (`point`, `element`, `action`, `state`) as named arguments, so it will stop compiling. It needs to match the new names so the SVG editor builds and line grips keep working.

Right now the line element builds two grips, one at the line's start point and one at its end point, each built from `Line.X1/Y1` and `Line.X2/Y2`. Each call uses named arguments: `point`, `element`, `action` and `state`. Because the arguments are named, they bind to the constructor's parameters by name and not by position. So when the parameters are renamed, every call site that uses the old names breaks. The image element's grip code needs the same update, and probably other grip-producing elements do too. Those are worth a search.

I'm keeping the named-argument style and only swapping in the new names. I could drop the names and pass the arguments by position, but the names make it clear which handler belongs to each grip. Behaviour stays the same: `ContortLineStart` and `ContortLineEnd` are still attached, and both grips start `UnSelected`. A check that the project compiles, plus a check that the line still produces two grips at its endpoints, is enough.